When the load and source view controls get values before they are first shown, those values are lost once the form displays them. A load set as active with a current and minimum voltage, or a source given a voltage, should keep those settings. Otherwise a setup restored or configured in code comes back wrong.

Probably LoadViewControl and SourceViewControl initialise their child fields or defaults when their handles are created or first loaded. If so, anything assigned to IsPassive, CurrentText, MinVoltageText or VoltageText before that point gets overwritten by the defaults. The likely fix is to keep the assigned values in backing state and apply them when the controls are built, rather than letting first display reset them. The load handler is also worth a look to check that any passive/active toggling done there doesn't undo an earlier setting. I still need to confirm exactly where the reset happens in each control.

The test should build both controls in object-initialiser form: a load with IsPassive false, "800mA" and "3.1V", and a source with "5V". It then adds them to a Form and calls Show. After that it asserts that IsPassive is still false and that all three texts read back unchanged. Setting values after display should keep working, and existing tests likely cover that already.